Variables marked temporary are documented as working values of methods that are never persisted, uploaded or downloaded. Today they are only kept out of persistence, and upload/download can still carry them. They should be left out of both transfers, the same way as other parameters excluded from upload and download, so method scratch values never reach or overwrite the device.

Right now SetTemporary sets a private _bTemporary flag plus _bNonPersistent, and the copy constructor carries _bTemporary over. Apart from the copy constructor, the only thing that reads it is the IsTemporary property. So being non-persistent takes effect, but "not up- or downloaded" depends on the transfer code checking IsTemporary, and it probably does not. The transfer path already respects the parameter flags, so the direct fix is for SetTemporary to OR Types.tParamFlags.eNoUpload and eNoDownload into _enParamFlags, next to setting _bNonPersistent. Adding IsTemporary checks in each transfer routine would spread the same rule into several places.

Once the flags carry the meaning, _bTemporary and IsTemporary are redundant, so I drop them and the copy of the field. Any caller of IsTemporary still needs a look and should move to the flag checks. The OR keeps any flags set earlier. A test should mark a variable temporary and check that both no-transfer flags are set, that it is non-persistent, and that a copy keeps both.